Three things go wrong while formatting and editing text. First, the style buttons and menu items show the wrong check. Bold can appear checked when no selected text is bold. Of a pair such as horizontal and vertical long marks, the one the texts do not have can appear checked. A toggle should be checked only while every selected text has that style. Second, a font face or size previewed from the drop-down lists does not hold reliably until it is committed. Each pick should stay on the text and undo in one step. Third, while a text is being edited, Delete, Ctrl+A, Ctrl+C, Ctrl+X and Ctrl+V act on the page's objects instead of on the text being typed.

The check state of a text command is set in the updater that runs on menu opening and on idle. Today it asks `GetTextSetting` for the setting that the command would apply to the current selection. It applies that setting to a copy of each selected text. It then compares the copy's chunks with the original's and XORs the result with `IsToggle(cmd)`. The idea was that a toggle's setting switches the style off when every text already has it, so "the copy changed" means "checked". That only holds in the all-have-it case. When no text has bold, the setting probably switches it on, every copy changes, and bold is reported as checked. For a pair like `TextHLong` and `TextVLong`, the other member's setting turns its own style on, so the copy changes and the wrong one looks checked.

Rather than patching `IsToggle` with more cases, I'll ask `GetTextSetting` what it would do to a single fresh `TextObject` that lacks every style. For a toggle that is "turn the style on", and for a choice it is "set this value", as before. Then one rule covers both kinds: the command is checked when a copy of every selected text, given that setting, stays byte-for-byte the same. Mixed selections come out unchecked, empty-of-style selections come out unchecked, and pairs check only the member the texts have. `IsToggle` becomes unused and goes. I should still confirm that `GetTextSetting` applied to a default text gives the "on" setting for each toggle, including `TextUpper` and `TextUnder`. `TextDefault` stays excluded as now.

The same idle update calls `fontFaceComboBox.Ready` and `fontSizeComboBox.Ready` with the first selected text's values. While the list is open and a value is previewed on the text, that call probably overwrites what the combo holds as the value to commit or to return to. The fix is to skip those calls while `previewCommand` is set. The alignment drop-down swap above it still runs as it does now.

In the edit box, the menu's shortcut keys appear to win over the text box. Delete, Ctrl+A, Ctrl+C, Ctrl+X and Ctrl+V become page commands, so Delete can remove the object being edited. Marking exactly those key data as input keys in the box's `PreviewKeyDown` keeps them in the box. Other shortcuts still reach the menu. Only the exact key data count, so Shift+Delete and similar combinations are unaffected. I'm not widening it further without a reason.

Tests need to cover all three. For checks, I'll look up the tool strip item for a command, run its updater the way opening or idle would, and read `Checked` from either a button or a menu item. With two texts where only the first is bold, bold must be unchecked. Bolding both must make it checked, and unbolding both must make it unchecked. Italic must be unchecked once both are unbolded. After `TextHLong`, HLong must be checked and VLong not.

For the combos, I'll reach the private fields and call their protected `OnDropDown`, `OnDrawItem`, `OnSelectionChangeCommitted` and `OnDropDownClosed` through reflection. The text must show the hovered value during preview, keep it after commit, and return one pick per Undo. For the keys, only real input through the message loop proves anything. So that test runs `Application.Run` with a timer stepping through xdotool moves, typing and key presses. It checks that Delete removed a character and left one object on the page. It also checks that select-all, copy and paste produced the expected text in both the box and the committed `TextObject`.